This interface record class has no declared key. The framework cannot tell which fields identify a row, so lookups, updates and comparisons by identity don't work for it. The key should be the LOGAN sequence number, the IKC, and the in-table sequence number, in that order.

Today the record declares its fields as plain Telvovio.General types with only doc comments. log_por_cislo (GInt32), ikc (GInt64) and por_cis (GInt32) carry no marker that they form the row identity. Whatever in Telvovio.General builds keys from GKey attributes probably treats this class as keyless. That would break keyed reads and writes for this table. The fix is to tag those three fields with Telvovio.General.GKey and give them explicit Order values 0, 1 and 2. The composite key then has a defined sequence instead of relying on reflection order, which is not guaranteed.

The next field, the Java-table sequence number, is a separate numbering and should stay out of the key. I'm not changing any field types or names, so serialization layout should be unaffected. Other code files need no change, but I should check how consumers of GKey handle composite keys. A test should build the key for this type and assert that it is exactly those three fields in that order.